In the avatar manager's setup code, the loops that fill CelebrateAnimations and StandAnimations both call their local animation variable "wave", even though neither one holds a wave animation. The Exiting event handler also takes parameters named "a" and "b". These names are misleading or meaningless to anyone reading the code. The names should match what each variable holds and follow the usual .NET event-handler convention. Runtime behaviour must stay exactly the same.

Each of the two loops runs three times. Each pass builds an AvatarAnimation from a preset (Celebrate in the first loop, Stand0 in the second), sets CurrentPosition to a random point within the animation's Length, and adds it to the matching list. Both loops call that local "wave", probably because the code was copied from a loop that really did build wave animations. A reader scanning the Stand0 loop could easily think it builds wave animations. I'll rename the local to "celebrate" in the first loop and "stand" in the second. Each name is scoped to its own for block, so there is no clash, and randomTime is left alone.

The anonymous delegate attached to Globals.game.Exiting declares its parameters as "a" and "b". The body only checks thread and calls Abort, so neither parameter is read. Renaming them to "sender" and "e" matches the standard EventHandler signature and costs nothing. I thought about turning it into a lambda or a named method, but that goes beyond a naming cleanup, so I'm keeping the delegate form. Nothing outside these blocks refers to the locals, so no other file needs to change. No new test is warranted. The only things to confirm are that the project still compiles and that the three-per-list population and the thread abort on exit behave as before.